When the charged attack ("xuligongji") finishes and the Shadan's life is under 150, it skips ahead in that clip but stays in its attack state instead of returning to idle. The follow-up attacks also jump to the wrong clips: "gongji04" and "gongji03" are not the clips the follow-up states play. The boss should return to idle cleanly, and the follow-up attacks should start at the right point in the right animation.

In this branch of ShadanAttack, the life check on ShadanHit picks what happens next. Below 150 life, the code sets the xuligongji clip time to 0.7 and does nothing else, so ShadanAnimation stays in whatever state it was in. Nothing moves it back to Hero_State.idle, and the boss can get stuck mid-attack. The other two branches set state to attack4 or attack3, then write .time on clips named "gongji04" and "gongji03". The clips the rest of the attack logic plays are probably named "attack04" and "attack03". If so, the time write lands on a clip that isn't playing, or on no clip at all, so the intended starting offsets (0.7 and 0.15) never take effect.

The low-life fix is to set ShadanAnimation's state to idle right alongside the time skip. For the other two branches I rename the clip keys and keep the offsets. I still need to confirm that "attack03" and "attack04" exist on the Animation component. A test should check two things. First, that life below 150 ends in idle. Second, that each random branch sets the time on the clip that is actually playing.